Once I tap or otherwise pick a target by hand, it stays locked even after I walk away from it with keys, pad or stick. Auto-targeting of nearby things never comes back. Walking on should release a manual choice. A tapped target or an item use that walks me there must keep its choice.

Right now TargetingMgr keeps a manual target until it is lost, until another one is set, or until SetTarget(null) is called. Update refreshes the targetable set and drops currentTarget if it is no longer in that set, but nothing clears targetingIsManual when the player moves. So after an item use, the player can walk up to a new world item and still be stuck on the old target, and pressing Use acts on the wrong thing. My fix is to clear the flag in Update whenever the player's Movement has a nonzero movVec and pathfindMode is None. The pathfindMode check matters. While a tapped target is being walked to (Touch mode), the player is also moving, and that walk must not cancel the choice that started it. A power that holds its target keeps the player still, so it is not affected.

I also want to update the class and SetTarget comments. Tests should pin down two things. First, after an item use, walking left by key lets the nearest new item be targeted and picked up with Use. Second, a tapped box stays targeted partway through the walk, even while it is out of auto range.